The home-mode picker form still takes its home-mode values from the vendor's Advantech.Motion type. The rest of the utility is moving its motion enums to the project's own definitions, as the device-type and home-ex-mode code already has. The form should use those definitions too, so it no longer depends on the vendor's enum. Nothing the user sees should change. Each list position must still select the same home mode on the bound axis and show the same diagram and localized description. This matters because the form must keep building and behaving the same once the vendor enum is gone.

The form reads the home mode straight from the combo box position. In the selection handler, cbxHomeMode.SelectedIndex is cast to Advantech.Motion.HomeMode and assigned to bindingAxis.HomeMode. In the help handler, the same cast drives a switch with sixteen cases, MODE1_Abs through MODE16_LmtSearchReFind_Ref. Each case sets pictureBox1.Image from a resource and lblDsp.Text from a localized message key. The comment in the selection handler states the contract: the list order must match the enum order, with position 0 as MODE1_Abs.

The need comes from the wider move away from the vendor's managed types. The Advantech.Motion namespace now holds the project's own P/Invoke classes, Motion and Motion2. Enums such as DevTypeID and HomeExMode are referenced from MelreTro through single-type using aliases. Motion2 itself already aliases HomeMode to MelreTro.HomeMode. This form is one of the places still naming Advantech.Motion.HomeMode, so it has to follow.

I'll add one alias, HomeMode = MelreTro.HomeMode, and shorten every qualified use to HomeMode. I could instead write MelreTro.HomeMode in full at each of the eighteen spots, but that is noisy. A plain using of the whole MelreTro namespace could pull in other names that clash with types this file or its neighbours reach in Advantech.Motion or MasControls. The single-type alias binds only the one name I need, and it matches how the other files handle DevTypeID and HomeExMode. The comments about list order and the "Refind" versus "ReFind" spelling stay as they are, because the resource names and message keys do not change.

The cast from an integer means correctness depends on numbering, not on names. MelreTro.HomeMode must give the same numeric value to each member as the vendor enum did, starting with MODE1_Abs at 0. Otherwise the combo box would quietly select the wrong mode and show the wrong diagram. The member names must also match exactly, including the "ReFind" casing, or the case labels won't compile. If SelectedIndex is -1 or past the last member, the cast yields a value with no matching case. I'm not changing that behaviour here.

Other code has to agree with this. bindingAxis.HomeMode must be typed as MelreTro.HomeMode, or the assignment becomes a type mismatch. That property and its backing field still need a look, along with any code that passes the value on to the driver. Other forms or controls that still name Advantech.Motion.HomeMode also need checking. If the vendor assembly is dropped, any such leftover will fail to build.

A test should cover every list position from 0 through 15. Each position should set bindingAxis.HomeMode to the matching MelreTro.HomeMode member. Each should load the expected image resource and the text for the matching MsgKey, including the Refind-spelled resources for modes 12 through 16. A second check should pin the numeric values of the new HomeMode enum to the order the resource list assumes, so any reordering fails loudly rather than mislabelling modes.